When a tenant has no key-value storage service registered, the app should still report the usual "could not retrieve Service Bus connection info" message through Markup's completion, just as it does when the stored connection info is missing. That holds for every path that resolves the Service Bus connection. A missing service entry should give the user a clear, familiar outcome, not a faulted or stuck startup.

Today AppsTests checks only one failure case. A signed-in user whose storage has no Service Bus entry gets Properties.Resources.ServiceBus_RetrieveConnectionInfoFailed from Markup.NotifyCompletion, and OtherServices stays null. Nothing covers a tenant whose service list lacks "KvStorage" entirely. The lookup probably goes through tenant.ServiceResource("KvStorage"), which likely throws or returns nothing usable when the entry is absent. That exception could escape the code that completes NotifyCompletion, or end with a different message. I still need to confirm how the service-resolution code behaves there and make sure that failure ends in the same resource string. I'd rather not add a separate message, because to the user both cases mean the same thing: the connection info can't be retrieved.

For the test I build the tenant with Local.Tenant under its own id and remove the KvStorage entry from Services. I serialize it with JsonConvert into the LocalServiceStore folder for the tenancy address so sign-in picks up the changed record. That needs the Newtonsoft.Json and Services.Common.SDK usings. Then I sign in as that tenant and assert that a fresh Markup completes with ServiceBus_RetrieveConnectionInfoFailed. The test must prove the task completes with that message rather than faulting, and the existing happy-path steps on the original tenant must keep working afterwards.